The RodzajBazyERP enum has many alias names for its three values: SubiektGT, SubiektQuattro and SubiektNexo. Code branches on these aliases, which hides which database kind is meant. I want the aliases dropped, so each kind has exactly one name, and every comparison uses that canonical name.

In this extension, the first branch of the document-fetching code checks RodzajBazyERP.SQLLite or RodzajBazyERP.MSSQL. The later branch checks XmlNEXO. These are only aliases. SQLLite equals SubiektQuattro, MSSQL equals SubiektGT, and XmlNEXO equals SubiektNexo. So the code reads as if it were about storage engines when it really selects Subiekt products. Once the alias members leave the enum, these references stop compiling. Because the aliases share the underlying values, swapping in SubiektQuattro, SubiektGT and SubiektNexo keeps runtime behaviour exactly the same. That includes the order of the two checks inside the first condition. Keeping the aliases marked as obsolete would postpone the cleanup, and the sibling files also still use the aliases.

Every other use of GT, Navireo, SubiektZalneTec, SubiektNX, etNexo, etAssistEliteGT and etAssistBusinessGT across the solution has to be renamed the same way. Any serialized or configuration data that stores names instead of numbers should be checked. Comments that still mention SubiektZalneTec or SubiektNX may be worth updating. A test should confirm that each of the three values still reaches its intended branch.